The costume flag data class exposes Assign, Face, Hair, Accessory, RootScale, FixHair and MainColorRefer as ProtoBuf members and XML attributes, but each property has only an empty setter. Values sent in by deserialization are thrown away, and nothing can be read back, so loaded costume settings never reach the game and serialization cannot round-trip them. These properties should store what they are given and return it, and the hair flag class has the same problem.

Right now every property in CostumeFlag has a setter with an empty body and no getter. Whatever ProtoBuf or XmlSerializer assigns is dropped, and callers cannot read the property at all. XmlSerializer generally needs a public getter to treat a property as serializable. Probably ProtoBuf also wants to read members when writing. So the data is lost on load and either missing or failing on save. The class probably already declares backing fields such as assignField, faceField and rootScaleField that nothing touches. Since those fields are the obvious storage, I'll wire each getter to return its field and each setter to assign it. The alternative would be auto-properties, but the fields may be used elsewhere in the class, so I'll keep them.

The types must stay matched: RootScale is a float and the rest are ints. The ProtoMember numbers and XML attribute names stay as they are, so existing data files keep mapping the same way. HairFlag has the same empty-setter pattern for Assign, MaskType, EarX, EarY and EarZ and needs the same fix. Other flag classes built this way probably do too and are worth a look. A test should deserialize a CostumeFlag from both XML and ProtoBuf, then check each property, including a non-integer RootScale. It should also confirm that serializing and then deserializing again round-trips every value.